The in-run Settings screen's game speed slider does not work in the same units as the main menu's slider. A stored speed of 1.5 should show as 5 on a 0..10 scale, and sliding to 8 should set speed 1.8. Players need the two menus to agree.

While building the option menu, the setup adds the option menu form and the settings form under OptionMenu/Canvas and wires them into OptionMenuUIFormManager. It leaves the GameSpeedSlider under Settings at its default range. The settings form probably maps the slider in tenths above 1x, the same way the main menu's slider does: slider value 0..10 means speed 1..2. If the slider's maxValue is wrong, the displayed value is clamped or misplaced, and sliding cannot reach the full range. The simplest fix is to add the Slider component at OptionMenu/Canvas/Settings/GameSpeedSlider and set maxValue to 10. That fixes the scale in one place and leaves the form's own mapping alone.

A test should cover three things. Opening Settings with GameSpeed stored at 1.5 should show "value 5 of 0..10" and leave the stored pref unchanged. Sliding to 8 should set both the pref and Time.timeScale to 1.8. Neither step should raise an exception.